The calculation config factory still refers to enumeration member names that the shared Common enums no longer use. It uses INDIVIDUAL and COLECTIVA for portfolios, TREMOR and HURACAN for perils, Normal and QuickFire for cores, Regulatorios_EVALUACION for the calculation type and Normal for the process type. Code like this no longer lines up with the rest of the solution and probably does not build.

The factory should use the current names: ACTUALIZADA and REGULATORIA, SISMO and HIDRO, PATM and RCORE, REGULATORIA, and L. The choice of config for every combination of portfolio, peril and core must stay exactly as it is today.

Today `GetConfigCalculo` switches on `TIPO_CARTERA` and then branches on `RAMO` and `CORE_EVALUACION` to decide which config to return: `PlusConfig`, `ConfigCalculo`, `RHMexConfig`, `ConfigCalculoRCore` or `ConfigCalculoRCore_RHMEX`. `GetConfigCalculoCore` sends TREMOR to `R_Core.exe` and every other peril to `SistemaR.exe`. The regulatory overload defaults `tipoProceso` to `TIPO_PROCESO.Normal`. In several branches it forces `Tipo_Calculo` to `Regulatorios_EVALUACION`, either whenever `rutas.ResultadosRegulatorios` is set or unconditionally in the collective cases other than HURACAN with QuickFire.

The problem is one of naming, not logic. The enums this file depends on now use a different vocabulary, and every reference here is stale. The consuming code has to follow, probably because the enums live in Common and are shared across the solution. I treat each rename as a one-to-one mapping:
- INDIVIDUAL becomes ACTUALIZADA and COLECTIVA becomes REGULATORIA.
- TREMOR becomes SISMO and HURACAN becomes HIDRO.
- Normal becomes PATM and QuickFire becomes RCORE.
- Regulatorios_EVALUACION becomes REGULATORIA.
- The `TIPO_PROCESO` default becomes L.

`INDIV_COLECT_ESC` keeps its name.

I could add old-named aliases in the enums, or mark members obsolete and map them through. That would leave two spellings of the same concept in circulation and invite drift. Casting raw integers would hide the intent entirely. Renaming the references in place keeps every branch and its outcome identical, so I also update the comments that mention the old names. That way the notes stay true: null for unsupported portfolios, the exception for unknown cores, and the HIDRO RCORE branch that keeps the given `tipoCalculo`.

A few points need care. `REGULATORIA` now exists both as a `TIPO_CARTERA` member and as a `TIPO_CALCULO` member. Every use must be qualified with the right enum, especially in the `Tipo_Calculo` assignments. The default parameter value changes from `Normal` to `L`. I need to confirm that `L` really is the process type callers relied on by default, because any caller omitting the argument inherits it silently. The else branch of `GetConfigCalculoCore` still catches every non-SISMO peril, so any extra perils such as ZAGROS keep landing on the RHMEX variant. The two "No se configuro un Core de Evaluación" throws must remain reachable for cores other than PATM and RCORE.

Other code has to move with this. The peril-code property in the config classes switches on the same members and returns "S", "H", "SR", "SC" and "HC" depending on `Tipo_Calculo`. The import path checks portfolio type and HIDRO, and also compares `TypeServerDataBase` and the cumulus portfolio type, whose names change too. The regulatory results reader currently keys earthquake files and technical rates on `RAMO.INCENDIO`, and that has to become SISMO consistently. Anything else in the solution that references the old members still needs a look, since the build only passes once all of it agrees.

Tests should pin behaviour down per combination:
- ACTUALIZADA with PATM returns `PlusConfig`, and with RCORE returns `ConfigCalculoRCore` pointing at `R_Core.exe`.
- REGULATORIA with SISMO returns `ConfigCalculo` for PATM and `ConfigCalculoRCore` for RCORE, always with `Tipo_Calculo` REGULATORIA.
- REGULATORIA with HIDRO returns `RHMexConfig` for PATM, and `ConfigCalculoRCore_RHMEX` carrying the passed `tipoCalculo` for RCORE.
- An unsupported peril under the simple overload returns null, and an unknown core throws.
- Calling without `tipoProceso` yields `L`.
- The peril-code property should still produce "SR" for SISMO under REGULATORIA and "H" for HIDRO.